When a balloon notification's timer runs out, the wait currently reports Ok, the same as a user click. Callers cannot tell whether the user acknowledged the message or it simply expired. A timer expiry should report Timeout, and only a click should report Ok.

Right now the method that shows the balloon calls ShowDialog() and maps any result other than DialogResult.Ignore to DialogBoxResult.Ok. Ignore is set only when the balloon closes for good. A click sets OK. The timer path stops Timer, hides Notify and calls Close() without setting DialogResult. The result is probably left at whatever Close() produces, which is not Ignore, so expiry is reported as Ok. The existing comment even says so. That is the bug: an unattended timeout looks the same as an acknowledgement.

The smallest fix is to set DialogResult = DialogResult.Ignore in the timer handler before Close(). Then the existing Ignore → Timeout mapping covers both ends of the wait, and the comment needs rewording. I could add a separate result value for expiry, but the caller only cares about Ok versus Timeout, so reusing Ignore is enough. I should check that a click arriving just as the timer fires still ends up as OK. A test should confirm that a timer close returns Timeout and a click returns Ok.